Pages that rely on the map utility scripts (icon maker, labeled markers, marker tracker, and so on) link to WebResource.axd URLs, but those URLs don't serve the scripts. The maps then break in the browser. Those script includes should return the actual JavaScript.

GMapHelper.AddJavascriptFileResource points pages at embedded scripts under GMaps.Classes.UtilityLibrary.JavascriptFiles, such as mapiconmaker_packed.js and labeledmarker_packed.js. Nothing registers them as web resources, though. The handler probably refuses to serve a resource that lacks an assembly-level WebResource attribute, even when the file is embedded. So the script tags render, but their bodies never arrive. The fix is to declare each script once with the WebResource attribute and "text/javascript", in one small file that sits next to the helper. I'm not changing the helper to inline the script text into the page, because that would drop caching. I also need to confirm that the embedded resource names match the declared names exactly, since a typo in namespace or casing fails silently.

For the test, I fetch /Job02.aspx and pick out every WebResource.axd script src. The src values are HTML-encoded, so the &amp; entities have to be decoded before requesting them. I then concatenate the responses and assert that known definitions are present: MapIconMaker.createFlatIcon, the LabeledMarker constructor and the MarkerTracker constructor. This proves the resources are actually served, not just that the page links to them.